When a plan is already open from the device and the user opens an unreadable file from Dropbox, the app shows "The file cannot be read." After that, though, the app behaves as if the broken Dropbox file were the current file. A later Save writes the edited plan over that Dropbox file instead of the plan's own local file, and the bad file also shows up in the recent-projects list. A failed open should leave the current file, where it saves, and the recent list unchanged.

In the cloud open path, the UI-thread callback sets CurrentFileLocation to a new CloudFileLocation and calls onSuccess with openedProjectFromCloud. Both happen before AppActivity.LoadFile runs. The location and the success callback, which probably adds the item to backstageOpenRecentProjectsList, are therefore committed before we know the file parses. LoadFile's failure branch restores MPPFile and fileLocation from oldMpp/oldLocation, but it leaves cloudFileToLoad set. So a save after the failure probably still takes the cloud branch and writes to bad.mpp. I could try to undo each of these after a failure, but it is cleaner not to commit anything early. I will drop the early CurrentFileLocation assignment, since LoadFile sets it itself once loading succeeds. I will pass onSuccess into LoadFile as its completion callback so it runs only after a good load. I will also clear cloudFileToLoad in the failure branch next to the other restores. It has to stay assigned before LoadFile, because the existing comment says that is what routes LoadFile into the cloud branch.

The test opens sample.mpp from the device, waits for CurrentFileLocation, then opens a Dropbox file holding "no plan" and waits for the error. It renames FirstTask and saves. Then it checks three things: the local file gets "Edited", bad.mpp still reads "no plan", and no recent entry is titled bad.mpp.